ListView<T> only sets up its data source when it is built through the parameterless constructor. A subclass that supplies its own MBListView through the protected constructor ends up with no source, so Items cannot be set on it. Both construction paths should give a usable source.

Right now the parameterless ListView() chains to the protected ListView(MBListView view) and only then calls InitializeTheme, which, going by the class summary and the comment, is where CreateSource gets invoked. A subclass that calls the protected constructor with its own view never reaches InitializeTheme. It never gets a source, and setting Items fails for it. The summary even says outright that only the parameterless constructor creates the source, which reads as a limitation, not a design.

The fix is to move the InitializeTheme call and its comment into the protected constructor. The parameterless one already chains there, so both paths run it exactly once, and that constructor body becomes empty. The summary also needs rewording to say both constructors create the source. The warning still holds: a CreateSource override runs before the subclass's own constructor body, so overrides must not depend on subclass fields. I should probably check existing subclasses for any that call InitializeTheme themselves after using the protected constructor, because they would now initialize twice. A test should build a subclass through the protected constructor, set Items, and check that CreateSource ran exactly once on each path.